Devices whose firmware version carries a suffix, such as "V1.40(E)", get a wrong version number, so checks against the minimum supported version for each model can wrongly refuse them. Separately, reading a text property rejects any value that fails the length and character rules, so stored text that breaks them cannot be loaded at all. Both need fixing.

The version parser trims whitespace and any leading V or v, then splits the whole rest on dots. With "V1.40(E)" the second part is "40(E)", which probably fails to parse as a number and leaves the version short or wrong. I'll keep only the run of digits and dots at the start, and trim a trailing dot so "1.40." does not yield an empty part. An empty or non-numeric string then splits into a single empty part; I still need to check how the loop treats that. The tests should cover "V1.40(E)" giving 1 and 40, a plain "1.40", and a version with a trailing dot.

For ValueKinds.Text, parsing now calls IsValidText (length against MinLength and Max, plus allowed characters) and fails when it returns false. Reading a value should not decide whether it is valid, so parsing will accept any text. I'll make IsValidText public so editors can check user input themselves. Each caller that relied on parsing to reject bad text still needs a look to confirm it now calls IsValidText.